In the payments window, when I start a new payment and type the start of a birth number that fits several payers, the picker opens. But choosing a payer there and confirming leaves the payments window without that payer's name, address and number. It should fill in exactly the payer I picked. A surname that fits only one payer should still fill the window with that payer. Storno of an already exported payment needs checking too. It should add a counter-row and mark the original so that a second storno is refused.

Today, leaving RČ or the surname in a new payment runs a lookup into oSelAux (or oSel for the other search). If more than one row comes back, the dialog builds a W_Evidpopl over that server and shows it. If exactly one row comes back, it reads surname, street, PSC, town, Prav and Rodcis from the row into the fields. The picker's btnPrenos stores the chosen RODCIS in HromadneUhrady.Functions.PrenosRodcis and ends the window, and nothing else happens. Nothing I can find reads PrenosRodcis back into the payments window, so the choice is lost.

There is a second problem in the same method. oSelAux is closed in the else branch of the search loop just before the break. The picker and the single-row branch both use it after that. It is probably closed before its rows are read, which would give the picker a dead server and leave the single-hit fields reading nothing useful. I want the close to happen only after each use: right after the picker has been shown, and right after cRodCis is read in the single-row branch.

To fill the window from the picker, the simplest route already exists. The dialog has a Hladaj_EVIDPOPL search that takes a value and a field name. After EndWindow, btnPrenos can send Owner "Hladaj_EVIDPOPL" with PrenosRodcis and "RODCIS". A full RODCIS finds a single payer, so it runs the ordinary single-hit branch and fills the fields. The other option is for the payments dialog to read PrenosRodcis once show returns. That works only if show is modal, and I would be copying the field-filling code a second time. Reusing the search keeps one path for filling in a payer, and I will update the W_Evidpopl summary to say it fills in the payer. While I am in there, I will build the usuals passed to W_Evidpopl and show with new __Usual(...) instead of the double cast. That makes it plain the object itself is wrapped. I am not certain the cast form does the same.

On edge cases: the call to Owner happens after EndWindow, so the picker must not touch its own server afterwards. btnPrenos reads RODCIS before ending, which is fine. btnOpusti still just ends with false, so cancelling fills nothing. The lookup for RODCIS must return one row, or it would open the picker again. Prav ".F." must leave CBPO unchecked for a natural person.

The test needs two payers, 17010 and 17011, whose RČ share the prefix 7001011. Both need a row in G_DBESKRATKA with the fee's KS, because the lookup probably limits itself to the fee's payers. That means Zmaz also has to clear the "eskratka" table in the 17000 to 17999 range, or runs will leave rows behind. DialogWindow.ShowHook stands in for the user. It walks oSFW_EVIDPOPL_SUB to 17011 and sends btnPrenos. Then I check ICOM, POPLATNIK "Dvojníková Eva", ULICA and PSCMESTO "90011  Mesto". After BTNNULL and a fresh BTNNOVY, the surname "Dvojníko" fits only Dvojníková, so it must fill 17011 with CBPO false.

I also want a test for storno of an exported payment. A payment of 15 for 17002 in state "E    " should, after BTNSTORNO, have a counter-row with suma -15. The original should become state "ET" with kspopl "00". On SQL Server, left(STAV,1)+'T'+right(STAV,3) over char(5) comes out as ET followed by blanks, and that state is what should make a second storno be refused. I'll put the collected messages into the assertion so a failure shows why.